The rank manager no longer builds: the level on the rank brief entries is now a 16-bit unsigned value, but both rank list handlers still convert the reply's level to a 32-bit uint before assigning it. The fight-power ranking and the simpler ranking should both compile again and keep showing each player's correct level.

Both places in RankManager that turn a rank reply into brief data copy `_reply.sRankList[i].uiLevel` into `stRankbriefdata.uiLevel` through an explicit `(uint)` cast. The brief data's `uiLevel` field is probably being narrowed to `ushort` elsewhere, likely to match how level is stored in related structures. C# does not implicitly narrow a uint into a ushort, so both assignments stop compiling. The other copied fields, such as job id, player id, mount and partner id, and fight power, keep their types and stay as they are.

The simplest fix is to cast straight to `ushort` at both sites. Widening the field back is not an option because the narrower type is the point of the related change. An explicit cast truncates silently, so a level above 65535 would wrap around. Player levels are probably far below that limit, but it is worth checking that the server never sends a larger value. A test should feed both handlers a reply with a typical level and confirm that each brief entry keeps the same level. Any other code that reads `uiLevel` as a uint still needs a look.